When a board light is switched off and back on while its delayed intro is still running, the old intro keeps going in the background. It can turn the sprite and pulse animation on early, on the old schedule. Re-enabling a light should start a fresh intro, with only the new delay applying.

BoardLight probably starts its intro as a MovementEffects coroutine held in _coroutineHandles on TrickBehaviour2D. With an AnimationStartDelay of 1 and DelaySpriteEnabled set, it first enables the sprite and later the Animator. Nothing stops those handles when the GameObject goes inactive, so a disable/enable cycle leaves the first coroutine running. That one fires relative to the original enable, alongside the second intro. The fix belongs in the base class. An OnDisable there kills every stored handle through Timing.KillCoroutines and then clears the list. That covers every subclass that tracks coroutines, so I don't need per-light bookkeeping. I should still check that no subclass defines its own OnDisable that would hide the base one.

The test switches the light off and on at 0.7. At 1.1 it checks that both sprite and pulse are still off, which would fail if the stale intro still ran. At 1.3 the sprite is on but the pulse is not, and by 1.8 both are on. Together these check that the new intro runs on its own schedule.